The value-generation rule wrapper in the Generic namespace no longer builds. It compares rule types against ValueGenerationRuleType.ByRule, but the enum member for rule-based generation is now called Rule. It also has an unused System.Runtime.Remoting.Contexts import. Rule-based sources need to report their source entries and their type ("Rule") again.

Two places in this class branch on source.RuleType. The first is the source getter. For attribute rules it returns the source attribute name. For rule-based generation it builds a new entry list on every read, with this rule as the parent of each entry. The second is the type getter, which maps each rule type to its QCValueGenerationRuleType string. Both still test ValueGenerationRuleType.ByRule. That member is probably gone from the enum, since the rule-based case is now named Rule, so both checks have to move to ValueGenerationRuleType.Rule. What they return stays the same. I'm changing the comparisons rather than adding an alias to the enum, which likely lives in another project.

The using for System.Runtime.Remoting.Contexts goes too. Nothing here appears to use it, and remoting contexts are not available everywhere. A test should check that a Rule-typed source reports type "Rule" and returns entries whose parent is the rule itself. It should also check that attribute and script rules still map as before.